In the CentralControllerImages layout code, several For Each loops never state the type of their loop variable and rely on the compiler to infer it. We want every loop variable to have an explicit type, so the code builds and behaves the same under stricter compiler settings and is easier to read.

Two loops here rely on inference alone. One is the manager-row shift: it walks Me and calls MoveObjectAddRow(sdoPointY, 200) for each manager whose Pin.Y equals sdoPointY. The other walks the rs485Interface query and takes each item's ChildKeys to find the touch-screen controller. If inference is off, or if the project moves toward Option Strict, item probably becomes Object or an undeclared variable. That would mean late binding or a compile error on ImageShape, IsManager and ChildKeys. Declaring the variable As CentralControllerImage fixes the type where it is used. I prefer that to changing project-wide options or wrapping each source in Cast/OfType, because those would hide the intent.

The elements are probably already CentralControllerImage, so the per-element conversion should be a no-op and behaviour should not change. I still want to confirm the element type of each source before adding the declaration. The sibling partial files need the same treatment, and in ThumbnailImageGroups the loops take ThumbnailImage, except the loop over OwnerCollection, which takes CentralControllerImage. The loop over jointedRS485Keys takes Integer, since it feeds _joinRs485Setting.Remove. Tests should pin down two things. First, the manager-row shift still calls MoveObjectAddRow once per manager on the target row. Second, the RS485 lookup still finds the same touch-screen controller.